Closing a view while a date field holds text it refuses only works when that field still has the focus. If a message box took the focus, or the user went to another view and then closes through File > Exit, the refusing field is not focused. The view then cannot close, or it could store the refused text. The view should close in every case, drop the refused text, and still ask about saving changes.

Today OnFormClosing takes FocusedControl() as a TVDateField. Only when it finds such a field, and either closing is already cancelled or ValidateChildren() fails, does it call DropRefusedText and clear e.Cancel. The focus is often not on the refusing field, though. A message box can have taken it, and the date field's KeepFocus is being reworked to reselect the field only once its view is active again. A view sitting behind another when File > Exit is used has no focused field of its own. In all those cases the lookup finds nothing and closing stays refused.

So I stop relying on the focus. When validation fails, I walk the whole control tree recursively and let every TVDateField drop its refused text. I uncancel if any of them did. I OR the results together instead of stopping at the first hit, so that every refused text gets dropped and Yes can't store one. The test should open another view over ours, exit through the menu, and check that the view is disposed, the refusal is reported, the save question is asked, and the stored date is unchanged.